The alert log has two bugs. After ResetDatabase clears the alerts, GetAlertLogs keeps returning the old entries until the next alert is logged, so the screen shows stale alerts. The alert log query can also break when the localized column titles contain spaces or other characters SQL won't accept as a plain alias. Both reset and reading should behave correctly.

Today ResetDatabase deletes every row from OprAlertLog and vacuums, but it leaves _cache alone. Its own summary comment says so: GetAlertLogs can keep returning old entries until the next AddLog. That was tolerable as a known quirk, but a reset that still shows the old alerts looks like a failed reset. The simplest fix is to clear _cache inside the same try block, right after the delete and vacuum. That way a failed delete leaves the cache in step with rows that still exist, and the exception is logged and rethrown as before. I could instead invalidate only the key GetAlertLogs uses, but clearing the whole cache is simpler and matches what the sibling reset methods do. I'll also fix the summary comment.

The query in GetAlertLogs builds each column alias from Store.General_Sql_* strings with no quoting. Those strings probably come from localized resources, so a title with a space, a dot, or a reserved word makes the SELECT invalid. I'll wrap each alias in square brackets, which SQLite accepts as identifier quotes. A title containing "]" would still break, and that probably needs a look. A test should reset after adding logs and assert that GetAlertLogs comes back empty. Another should read logs with an alias containing a space and check the column names.